The measurement station archive provider in the Omnia data layer names the device type through an Omnia-qualified path. Since the device type is meant to be shared with the other data layers (such as Mistic), that reference should resolve the shared way, and the provider must keep classifying measurement station assets exactly as before.

All three Select overloads (no argument, by uid, by deviceId) pass the result of the base read to classifiedQuery.SetMeasurementClassifications, together with Omnia.DeviceType.MeasurementStation and the "ParameterId" field. Writing Omnia.DeviceType ties the call to a type that lives under the Omnia namespace. With the data layer being reorganised so that Omnia and Mistic share their abstractions, DeviceType probably no longer lives only under Omnia, and the qualified name stops resolving. I will drop the qualifier and use plain DeviceType, which resolves through the enclosing namespaces and usings. I prefer that to an alias or a copy of the enum kept under Omnia, because either would leave two notions of device type.

The only risk is ambiguity. I still need to check that no other DeviceType is in scope here, for example one brought in by a using, and add a using if the shared namespace is not already reachable. Behaviour should not change: the same enum member and field name are passed, and classifications are still attached after the base read. A test should confirm that all three overloads still return measurement station assets with their classifications set.